Two things go wrong in the search crawler's URL list. When an admin adds a URL on the settings page and picks a role to crawl it as, the URL is saved but the role choice seems not to carry through: no crawl user is recorded for it. Separately, a portal alias stored with a trailing slash is not recognised as the same alias without one, so the automatic alias adding can create a second entry for that alias. Chosen roles should stick, and an alias should appear only once whether or not it ends in a slash.

On the add side, the settings-page test today only proves that a URL posted through cmdUpdateUrlConfig lands in SearchCrawler_Url, counted by its Url value. It never posts a role, so it says nothing about the rblDORVATORRoles choice. What that prefix stands for is unclear to me, but the column it feeds, UrlDORVATORUser, should hold the user the crawler acts as for that URL. My expectation is that choosing "Subscribers" should resolve to a member of that role, which in the test site is probably user1. I am widening the existing test rather than adding a new one, because the add-then-delete flow is already set up there. The assertion moves from a row count to reading UrlDORVATORUser for the new URL, and the test name now mentions the role.

The second problem sits in SearchCrawler_AddUrl. With AutoAddAlias on, each crawl probably calls it for the portal's alias. If an admin stored the alias with its trailing slash, the incoming form without the slash is likely compared literally and inserted again. Doing the comparison inside the procedure, so that a trailing slash is ignored, fixes every caller at once. Trimming slashes in each caller would leave any other path that calls the procedure still creating duplicates. Whether both forms should be made the same at insert time or only compared loosely still needs a look, since existing rows may already differ.

For the test, I call the procedure directly, first with the slashed form and then without, and expect exactly one row matching the alias prefix. The call order matters: stored-with-slash first mirrors an alias entered by hand and then auto-added. The rows are deleted in a finally block so a failure does not leave entries behind for other tests that count URLs. The production fixes in the settings page and the procedure change alongside this.